The AI bikes misread what is around them. The obstacle detector seems to report distances to bikes that are no longer in the round, so with one rival left it should give one real distance, not several. While a ghost powerup is active, a ray that randomly misses must not make the front look clear. Repelling beacons also seem to be ignored: a beacon close on one side should send the bike to the clear other side, and one ahead should make it turn. Without these fixes the AI steers badly or crashes.

I read the detector's output as something the AI brain trusts directly. I suspect PlayerDistances walks a fixed list of bikes rather than the moderator's bikesLeft, so eliminated bikes still produce entries. I also suspect that under Ghost the front reading comes from one randomly chosen ray, and a miss comes back as zero or a bogus value. And AIPlayer3's Mood probably ignores Beacon components flagged repelsAI, so a beacon next to the bike never becomes an order to turn. I still need to confirm each of these in ObstacleDetector, AIPlayer3 and the Beacon code before I change anything.

The fixes belong in those classes. Only bikes still in play should count, a missed ray should keep the last real front distance or fall back to a full cast, and repelling beacons should feed into Mood as pressure toward the clear side. I would rather change what the detector and brain read than pile special cases onto the steering, because Mood is already the place where the brain decides MUST_TURN_LEFT or MUST_TURN_RIGHT.

In the test, I start a match and wait until the game runs at normal speed. Then I move every AI but the first off the arena, to z = Size/2 + 1, and wait up to a second for bikesLeft.Count to reach 2. After one step, exactly one of PlayerDistances may be below float.MaxValue. I picked that sentinel because it is probably how "no bike" is reported.

For beacons I turn the brain off so it cannot steer while I set the bike up. I place the bike at (60, 1, -60), facing the identity rotation, and call Mood directly. A small helper first destroys any existing beacons and steps once, so only one beacon is ever present. It then builds a new one on layer 8 with a 1×6×6 box collider, repelsAI on and attractsAI off, placed at an offset rotated by the bike's heading, and steps again. A beacon 2.5 to the left must give MUST_TURN_RIGHT, and 2.5 to the right must give MUST_TURN_LEFT. For a beacon 8 ahead I check that the yaw is still 0. Then I turn the brain back on and require the yaw to change within half a second with the bike still alive. That checks the real turning path, not just Mood.

For the ghost case I reset the pose, give the bike a Ghost powerup and trigger it. Over ten steps FrontObstacleDistance must stay above zero each time, which catches a random missed ray on any step. Layer 8 probably has to match whatever layer the detector casts against. If it does not, the beacon tests would pass or fail for the wrong reason, so I will check that.